The chemistry renderers name the overridden `ShouldRender` and `GetCanvasObjects` parameter `obj`, while it is always a `Node`. The ChemText renderer should follow the same naming as the others, using `node`, so the overrides read consistently with the `Node` type and with each other.

In the ChemText renderer, both `ShouldRender(Node obj)` and `GetCanvasObjects(Node obj)` take a parameter called `obj`. `ShouldRender` soft-casts it with `as ChemText` and returns false on null. `GetCanvasObjects` hard-casts it and returns an empty list when `DoDisplay` says no. The generic name hides that the argument is a `Node`. I'm renaming it to `node` across the atom, bond, sequence, disulfide, attachment-point and numbering renderers too, so this one just follows along. Only the parameter name and its two local uses change.

Callers pass the argument by position, as far as I expect. Named-argument calls using `obj:` would break, so I should search for them. C# also allows override parameter names to differ from the base, so the base declaration probably needs the same rename for consistency. Behaviour doesn't change, so no new test is needed. The existing renderer tests should still pass, including the case where a non-ChemText node is refused.